The receive logic of the GPRS modem screen does not build. It reads from a socket by a name that the rest of the form no longer uses, and it shows its status pop-ups through message texts that are not reachable under the bare names it uses. The other pieces of the form already open and close the modem connection under one shared name. Receive needs to read from that same connection and show the same localized messages. Separately, when a reply carries no usable duration, the duration field should show a zero followed by an apostrophe instead of being left unset.

The receive routine in this part of GprsModem polls the connection for bytes in several places: once at the top and again inside three nested waits that fire when the counter x reaches 600. Each call goes through `soket.Receive(bytes)` and adds the count to `toplam_rec`. The other pieces of the form have settled on `ModemSocket`. `ModemKapat` shuts down and closes `ModemSocket`, and the close path in another piece now checks `baglisa` and closes `ModemSocket` instead of `vSocket`. So `soket` names nothing the form still keeps, and Receive must read from the same object that the rest of the form opens and closes. All four receive calls have to switch together. If one is missed, the build fails, or that branch waits on a connection nobody opened.

The message boxes have the same problem. Receive calls `MsgBox(Msg24, ...)`, `Msg14`, `Msg4`, `Msg22`, `Msg12`, `Msg8`, `Msg16`, `Msg21`, `Msg6`, `Msg23`, `Msg11`, `Msg9` and `Msg10` as bare names. The texts probably live on a language holder reached as `Dil`, so each needs the `Dil.` qualifier. I should confirm that `Dil` really exposes every one of these members under these names before relying on it. I'm only qualifying the names. The MsgBox styles stay as they are, including the mix of `MsgBoxStyle` and the older `vbExclamation` and `vbInformation` constants, so the dialogs look exactly as before. I'm not folding the messages into a helper or a shared table. The routine calls `MsgBox` directly in over a dozen branches, and a mechanical qualification keeps each branch's behaviour the same and easy to check.

There is one real behavioural bug in the duration branch. When the time can't be built from the reply, it calls `Me.ohsure(0)` and then `Me.osure(0 + Chr(39))`. In VB, `+` between an Integer and a String tries numeric addition. The apostrophe cannot convert to a number, so this throws, and the surrounding `Try ... Catch ex As Exception` swallows it silently. As a result `osure` is never called on that path. Changing the operator to `&` gives string concatenation, so the field receives a zero followed by an apostrophe. This is in line with the other branch, which builds a minutes-and-seconds string ending in `Chr(39)`.

On edge cases, every `Receive` sits inside an empty `Catch`. If `ModemSocket` is not connected or is Nothing, the failure is still swallowed and `recBytes` keeps its previous value. Renaming doesn't change that, and I'm leaving the error handling alone here. The `Chr(21)` check and the prefix comparisons built from `Chr` sequences remain as they are. The `Mid(data, 1, 10)` and `Mid(data, 1, 8)` comparisons against shorter literals are untouched by this work.

The other pieces move with this. The new partial declares `toplam_rec`, `sonuc_sayaci`, `gelen_sonuc`, `datah`, `cdosyadi`, `msg_ok` and the byte buffers that Receive uses. It also exposes `TabControl`, `rPortOptions` and the error provider under the names the pieces expect. `ModemSocket` itself, `Dil`, `Me.osure` and `Me.ohsure` still need a check that they exist with compatible signatures.

A test should pin down four things. The form compiles. A reply that leads into the fallback duration branch calls `osure` with the string zero-apostrophe instead of throwing. Each recognised reply prefix still pops the expected `Dil` message with the same style. Receive reads from the same connection that `ModemKapat` later closes.